When a project configuration's attributes are rewritten from outside the XML tree, for example by URL/path replacement or by replacing a map-service connection, the open tree view does not notice. It shows stale names and connection states, is not marked as changed, and is not revalidated. Also, check handlers such as "add map to representation models" or "select the service in map views" have no way to start element checking in the tree. The tree should reflect these external edits right away and run the checks when asked, so users see accurate state and can save the changes.

Today the general event handler in XmlTreeViewModel only forwards project-config-checked events to XmlTreeViewSelectionElementService. A ProjectConfigurationRefresh or ModelChanged event for our own ProjectConfig does nothing. So when another component rewrites attributes directly on the model, the tree's view-model elements keep their old children, names and connection flags. HasChanges stays false, so the user may not be prompted to save, and schema validation never reruns.

For those two event types, restricted to message.ProjectConfiguration == ProjectConfig so other open projects are left alone, I'll set HasChanges, call RootElement.ReloadChildrenRecursive, then ReloadNameAndIsConnected, and request background schema validation through Common. I'm reloading rather than patching individual nodes because the external rewrites can touch arbitrary attributes anywhere in the document, and the event carries no element list. Children go first so the name and connection refresh runs over the rebuilt structure.

For the check handlers, the view model will also handle Event<BaseCheckElementHandler>, guarded by the same ProjectConfig comparison and a null check on Data, and will pass the handler to CheckElementsService.ActivateChecking along with EventAggregator and ConfigurationProfile. This keeps the handlers decoupled from the tree. Publishers still need a look to confirm they send this event with the right project. Separately, the shell will treat StartProjectLoading like CheckAllProjectsOpenProject and open the project. Tests should check that a refresh for another project is ignored, that a refresh for ours sets HasChanges and reloads, and that a null handler does not activate checking.